In the grid `G_spread_3`, pressing Delete or Ctrl+X can crash the window. This happens when the active cell's column name matches no column in `G_spread_3.Columns`. These keys are meant to clear the active cell only when its column is not locked. An unmatched column should behave like a column whose lock state is unknown, not end in an unhandled exception. Users lose the screen, and possibly unsaved edits, from an ordinary keypress.

Both the Delete branch and the Ctrl+X branch of the key handler look up the column for the active cell. They filter `G_spread_3.Columns` by `Name` against the active cell's `Position.ColumnName`, take `FirstOrDefault()`, and read `.Locked` straight off the result. When no column has that name, `FirstOrDefault()` returns null, and reading `Locked` throws before `?? true` can apply. The trailing `?? true` shows that the check already expects a missing value. `Locked` is probably a nullable bool, and a null there already counts as "go ahead and clear". So the gap is only the null column itself.

The smallest fix that keeps the current meaning is to make the member access null-conditional. A missing column then gives null, `!null` stays null, and `?? true` lets the clear go ahead, exactly as a column with a null `Locked` does today. I could rewrite this into an explicit lookup with an early return. That would quietly change the outcome for unmatched columns, though, and both branches would need the same rewrite, so I am keeping the expression form and fixing both sites the same way. Other handlers in this file or in sibling windows may repeat the `FirstOrDefault().Locked` pattern, and those still need a look. A test should show three things: Delete and Ctrl+X on a cell whose column name matches nothing do not throw, an unlocked column's cell is cleared and sets `G3Spread_EditFlg`, and a locked column's cell is left alone.